Saving a chart's properties and loading them back does not give the same chart. The axes come back swapped: the X axis settings land on Y and the Y axis settings land on X. The property bag also reaches into internal fields of the chart, area, styles, borders and chart groups that the chart library no longer exposes in that form, so it has to work through the library's current members. Loading a saved bag should reproduce the chart exactly: each axis in its own place, and labels that match the saved set.

The bag has two roles. When it has a chart in `_dorviRo`, its getters read live state: axes through `ChartArea.Axes`, the area and its alarm zones through `ChartArea._area`, and chart groups through `ChartGroupsCollection`. When it has no chart, the getters return the `_header`, `_area`, `_axisCollection` and other fields. `CopyFrom` then pushes a loaded bag into the bound chart. Nothing in the class sets up either role. That depends on whoever creates the bag assigning fields from outside, and an unbound bag whose collections are never created will fail when the serializer reads them.

The axis swap is in `CopyFrom`. It treats index 0 as the Y axis and index 1 as X, but the getter that writes the list takes it straight from `ChartArea.Axes`, whose order is X, Y, Y2. A save followed by a load therefore crosses the first two axes. Index 2 is Y2 in both orders and is unaffected. The fix is to read 0 into X, 1 into Y and 2 into Y2, and to correct the comment so it states that the order is the chart's `Axes` order. The existing guards stay as they are: `Count >= 1`, `>= 2` and `>= 3`, so a short list leaves the remaining axes unchanged.

The rest is moving off internals that have changed. Style attributes go through `Attributes`, not `m_Atts`. Border radii use named corners, `radiusBottomLeft`, `radiusTopLeft`, `radiusTopRight` and `radiusBottomRight`, instead of `Rad0` to `Rad3`. The written rounding string keeps the same four-value order, and the parse that reads it back must map position for position in that same order, or saved data becomes corrupted. The area is reached through `NativeArea`, with `CreateSerializer` and `LoadFromSerializer`, and the axes through `GetAxisX`, `GetAxisY` and `GetAxisY2`. Alarm zones come from `GetPlotArea().GetAlarmZones()`, chart groups from `Groups`, titles and legend through `CopyFrom`, and `ResetChart` clears `initializing` instead of zeroing `m_InitMethodCount`. I could put shims in the library that bring back the old member names, but that would keep this class tied to internals, so I am moving it onto the current members.

For construction, I am adding two explicit constructors. The bound one takes the chart and builds a `NamedStyleCollection` tied to it. The unbound one creates every collection and sub-object the getters can return. That matches the null check already in each getter, and it means a freshly deserialized bag never hands the serializer a null.

For labels, I clear the chart's collection and then copy from the bag, so that after a load the chart holds exactly the saved labels. I still need to check whether `CopyLabelsFrom` appends, and whether the old `CopyFrom` cleared first; the explicit `Clear` makes the result clear either way. The image reattachment after the labels have to run after this copy, as its comment already says. The two-group limit on chart groups and the axis-border reset after `ApplyStyles` stay as they are. The border reset now goes through `GetAxisX`, `GetAxisY` and `GetAxisY2`, so all three axes are still cleared.

Tests should cover several things. Set distinct properties on X, Y and Y2, save, load into a fresh chart, and check each axis keeps its own values. Save a rounded border and reload it, and check all four corner radii. Load a bag into a chart that already has labels, and check only the saved labels remain. Create an unbound bag and serialize it without a chart to show no getter returns null. Load a bag with fewer than three axes and check that the missing ones are left alone.